The person-author view model still relies on the old identifiers: QualificatifsViewModel.QualificatifsContexte.Personne for building the qualifiers, and the eIdTypeQualificatif enum for spotting noble and religious titles. The rest of the author view models now take categories and type ids from the shared constants, so this one must follow. Otherwise it no longer lines up with the rest of the code, and the derived name forms may not be built correctly.

Today the constructor builds m_Qualificatifs from a context value, QualificatifsViewModel.QualificatifsContexte.Personne, together with ExtModel.Qualificatifs, and then hooks PropertyChanged so FormeNormee and FormeNominale refresh. The name-building loop picks out titles by checking IdTypeQualificatif against the bytes eIdTypeQualificatif.Particule and eIdTypeQualificatif.Honorifique. It then looks for endings such as " de", " d'", " von" and " vom". Sibling view models already switch on Constants.Auteur.Categorie.IdPersonnePhysique and similar ids, so this file is the one left on the older scheme.

I pass Constants.Auteur.Categorie.IdPersonnePhysique to the QualificatifsViewModel constructor, which probably now takes a category id. In the loop I compare against Constants.Personne.TypeQualificatif.IdTitreNobiliaire and IdTitreReligieux. I still need to confirm these map to what Particule and Honorifique meant, and that IdTypeQualificatif and the constants share a type, so no cast is needed. I keep the suffix checks as they are. A test should build a person with a noble title ending in " de" and one with a religious title, and check that both still feed the honorific part of the derived forms. It should also check that a qualifier of another type does not.